The PollingIterator binding nested under ControllerHelper.PollingHelper can reach its enumerator members (Current, the GetEnumerator variants and so on), but it has no native method handles for four private, parameterless methods returning void that exist on the native class. Without those handles, managed code cannot call these methods, and the same gap exists in several neighbouring Rewired bindings. The wanted outcome is that PollingIterator resolves these four methods once, when its type is first used, next to its other handles. They should then be callable the same way as the members it already exposes.

Right now the static constructor of PollingIterator fills a set of IntPtr handles. Each one comes from Il2CppInterop's IL2CPP.GetIl2CppMethodByToken, called with the class pointer from Il2CppClassPointerStore<PollingIterator> and a fixed metadata token, for example 100668927 through 100668929 for the enumerator members. The summary comment says each handle is set once by that constructor and stays zero until it has run. The four private void methods have no handle, so no wrapper can invoke them.

I add four private static readonly IntPtr fields, one per method, and assign them at the end of the existing static constructor. I resolve them by name with IL2CPP.GetIl2CppMethod on the same class pointer, passing false for the generic flag, the method's name, and "Void" as the return type. I do not add more token lookups. I have no tokens for these four methods, and a comment in a sibling binding says the tokens match one exact build of the game, so a name lookup is the more direct route. The method names are odd strings whose meaning is unclear. I copy them exactly, because a single wrong character means the method is not found. The same kind of addition goes into PlayerJoystickMaps, PollingEnumerable, ControllerEntry and InputTiming. Some of InputTiming's methods are getters returning UInt32, Double or Single instead of void.

Edge cases: the ElementBindingBase binding passes "System.Void" as the return-type string, while these new lookups pass "Void". I still need to check how GetIl2CppMethod matches the return type, to be sure both spellings resolve and the lookup does not quietly come back empty. I also need to check what the call returns, or whether it throws, when a name is missing. If it returns zero, a later invoke would fail far from the real cause. These are all parameterless overloads, so telling overloads apart by argument types is not an issue here. The order of the assignments does not matter.

A test should load the type so the static constructor runs, then check that each of the four handles is non-zero. Ideally it also checks that each handle points to a method with the expected name, no parameters and a void return. The same checks fit the sibling bindings, where the getter handles should also report the right return type.